The activity list in the shared library no longer fits the reworked root collection, and it still reaches into app-level pieces. New activities are all created with the same identity, so they cannot be told apart. Activities slotted into date order can go missing from lookups and removal by ID. Saving is flagged through a global app setting rather than the collection itself. The list should hold each activity as its own record, keep date order while staying consistent for lookup and removal, and save correctly. It should also stop triggering app thumbnails and logging.

Today the default Activity constructor only creates an empty ActivityFields, so every new record carries the same default ID. The root collection keys its items by ID. Its insert path treats an ID already present as a replacement, so a second new activity would overwrite the first instead of joining the list. I'll give every freshly constructed Activity its own Guid. The copy constructor is a separate path that I'm not touching.

Activities.Add walks Records to find the first entry with a later Date and calls Records.Insert directly. That puts the item in the ordered list but skips the dictionary and any change notices. Lookups by ID and Remove(activity.ID) therefore don't see it. The base class now has a protected Insert(index, item) that updates both the list and the dictionary and sends the right notice, so I'll call that. The comparison is a strict less-than, so an activity whose date equals existing ones lands after them, and one later than everything falls through to base.Add. Insert takes the same Records lock Add already holds, which is fine because the lock can be re-entered. One thing to keep in mind: an activity whose ID is already stored replaces the stored one in its current place rather than moving into date order.

Add and Remove set AppState.ActivitiesDirty. I'll switch them to the collection's own IsDiskDirty so saving is driven by the collection. The other shared collections already have their UI and app side effects taken out. In the same spirit, I'm dropping the Actions.UpdateProductivityThumbnail call from the update method and the AppendLog calls in FilteredWithinNDays and FilteredByYear. Whoever relied on the thumbnail refresh after a new day's activity still needs a look, and that refresh belongs in the app layer now. Activity.PersistData will write only its fields, no longer calling base.PersistData first. The reading side has to match, or existing files will misread, so I need to check it.

Tests should pin down that two new Activity objects have different IDs. They should check that adding out of date order yields date-sorted enumeration and that each added item is reachable and removable by ID. They should also check that Add and Remove set IsDiskDirty, and that a save-and-load round trip reproduces the same activities.